Sorting in the paged list queries in the SELMELIN data layer runs backwards. When a user clicks a column header and the client sends sortOrder "ASC", the results come back in descending order, and a "DESC" request comes back ascending. This makes every sortable grid backed by these queries behave the opposite of what the user chose. Arrows in the UI point the wrong way, and users have to click twice to get the order they want. The requested direction should be honoured exactly: "ASC" gives ascending results, anything else gives descending.

Each paged query method in this data class builds a List<SortNode>. Some start from a default node, such as start_date, title or store_code in DESCENDING order. Others start from an empty list. When Paging.sortField is non-blank after trimming, the list is replaced with a single node keyed on that field. The order comes from a ternary on Paging.sortOrder.ToUpper() == "ASC". Today that ternary picks dbSortDirection.DESCENDING when the caller asks for ASC and ASCENDING otherwise. The branches are simply swapped, so every explicit sort request is inverted.

The fix is to swap the ternary results so that "ASC" maps to ASCENDING and the fallback maps to DESCENDING. The same expression appears in several methods, at roughly lines 22, 59, 96, 134 and 273. All of them need the same correction, or some grids stay inverted while others get fixed. I could pull the mapping into a small shared helper so the logic lives in one place. I'm keeping the edit minimal and inline, matching the existing style, so each method stays readable and the change is easy to review. A helper could come later.

I'm deliberately leaving the defaults alone. When no sortField is given, methods still sort by their default key DESCENDING, or not at all where the list starts empty. That behaviour is independent of the inverted mapping and is probably what the screens expect for their initial load.

Edge cases: the comparison uses ToUpper(), so "asc" and "Asc" still count as ascending. Any other value, including "DESC", an empty string or something unexpected, falls to DESCENDING. If Paging.sortOrder can be null, ToUpper() would throw. That risk exists today and the fix doesn't change it, but it is worth checking how Paging is populated. There is a bigger concern about the front end. If a client worked around the bug by sending the opposite direction, it will now flip. Those callers need a look so they can drop any compensation. Other data classes may carry the same copied ternary and probably need the same correction.

Tests should call each affected method with a non-empty sortField. With sortOrder "ASC", the SortNode passed on must carry dbSortDirection.ASCENDING. With "DESC", it must carry DESCENDING. Lowercase "asc" should also give ASCENDING. With an empty sortField, the default node (for example start_date DESCENDING), or the empty list, must be unchanged.